On a sailing catamaran, the global loads report gets two things wrong. The GLC 4 overhang root moment check puts the allowable stress σd next to a required bending moment, so its utilisation and pass/fail mean nothing. It also lists per-beam GLC 6 shear checks, which Table 11 does not apply to sailing craft. The root moment check should compare like with like, and those shear rows should not appear.

In the overhang root moment check, Required holds the root moment, which the test shows equals R_A·L_FOH in kN·m. But when the cross structure has a section modulus, Actual is set to Math.Round(sD, 1), a stress in N/mm². The utilisation and pass result that are probably worked out from Required and Actual therefore mix a moment with a stress. I keep the moment basis and make Actual the allowable moment, sD·SmCm3/1000 in kN·m, rounded to two places. Then Required over Actual comes out as σ/σd. I leave σ and σd in Detail and in the note, so the stress comparison can still be read.

The GLC 6 shear block runs for every crossbeam with AwCm2 > 0. Where GLC 6 does not apply, fShearKn is probably zero, so each beam gets a zero-stress row that looks like a real check. Adding a test that fShearKn > 0 removes those rows without touching the web-area test. The test should pin the root moment value, check utilisation ≈ σ/σd and that Passes matches σ ≤ σd, and assert that no check named GLC 6 appears for a sailing catamaran.